In the order grid, two columns show the wrong thing. The amount column shows the raw retention value instead of the line total. The delivery-date column shows an odd slice of the stored date text rather than the date itself. Users need to see the line total formatted like the other amounts, and a clean, readable date, so they can check orders at a glance.

When a line is loaded into DgvPedidos, cell 7 takes doctos.pedido("Cretenci01") unformatted. That is a retention field, not the amount users expect there. The neighbouring cells all go through FormatNumber, so I will put the line total CTOTAL1 in that cell with two decimals, matching Creferen01 and Cdescuen01. I considered only formatting Cretenci01, but that would keep showing the wrong quantity.

Cell 9 has the same kind of problem. The code already computes its, the first 10 characters of Cfechaex01, and uses it to skip the 30/12/1899 zero date. It then ignores its and shows Mid(..., 5, 11), which starts partway into the date and runs into the time part. Showing its directly gives just the date portion, and that value is already tied to the blank-date guard.

The guards stay as they are. A Cfechaex01 that is empty, or whose first 10 characters are 30/12/1899, still leaves the cell blank. Taking the first 10 characters assumes the text starts with a full dd/mm/yyyy date. That holds for the format the zero-date check already expects, but a different regional format would still need a look.

Other parts of the form probably read the date cell back with CDate, so it needs to hold a parseable date. Those row loops should also be checked, to confirm they cover every populated row.

A test should load a line with a real date and confirm the cell shows exactly that date. A line with the zero date or an empty date should leave the cell blank. Cell 7 should show CTOTAL1 with two decimals.